Number and money formatting comes out wrong unless the machine's Windows culture happens to match the language selected in RegionalSettings. With other languages the decimal and group separators get swapped or mangled. Money values asked for with the default decimal count (-1) are also rounded wrongly. Formatting should follow only the selected language's DecimalSymbol, GroupSymbol and MoneyDecimal, whatever the OS culture is.

ToStr(double, int) builds a custom pattern by joining "#", the selected DecimalSymbol, "0", the GroupSymbol and the padded zeros. It passes that pattern to ToString, which has no format provider. .NET reads ',' and '.' in a pattern as group and decimal markers, and it takes the output symbols from the current thread culture. So a pt-BR setting works only by accident, and an en setting turns into nonsense such as "#.0,00". I'll use the fixed invariant pattern "#,0." followed by the zeros, together with a NumberFormatInfo that carries the language's DecimalSymbol and GroupSymbol. The pattern then always means the same thing, and the output uses the language's symbols. A test should cover both separator orders, a value above 1000, a negative value, and decinalPalces = 0, where I expect no stray trailing separator.

GetSymbolToStr has the same problem. It replaces "," in a culture-dependent ToString(). I'll format with InvariantCulture and replace "." instead.

In the money routine, Arredondamento runs with decinalPalces before -1 is resolved to MoneyDecimal, so the default case rounds with -1. I'll round after resolving casasdecimais.

The text box now calls ToStr with extra arguments. Those overloads still need a look so they follow the same rules.